The vehicle-boarding scripts store the character they act on in a field called `temp`. The same thing happens in the dragon, plane and helicopter detectors, and the car-entry script uses `temp` for the car handle it last touched. The name says nothing about what the field holds. A reader has to trace every trigger and click handler to learn that it is the player, or the handle, being parented, moved and toggled. The field should be renamed for what it is across these scripts. Boarding, dismounting and trigger behaviour must stay exactly as they are.

In the dragon script, `temp` is a private GameObject. `OnTriggerEnter` sets it to the collider's object when the tag is "Player", and `OnTriggerExit` clears it. The boarding click sets it again through `FindGameObjectWithTag("Player")` on both the board and exit branches. It is then parented to the seat or unparented, moved, rotated and, on exit, rescaled to 0.5. `ComponentsStatus` enables or disables its controller, rigidbody kinematics and collider, and nulls it after dismount. Every use is the player character, so `player` is the honest name. A comment in `ComponentsStatus` names the field, so it needs to change with it.

I am keeping this to a rename and not cleaning up the logic around it. The redundant `FindGameObjectWithTag` calls and the hard-coded 0.5 exit scale are left alone. Reworking them would change behaviour and mix a semantic change into what should be a readable, safe diff. The field stays private with the same type, so serialization and other callers are unaffected. The plane and helicopter detectors have the same pattern and get the same rename. In the plane script, the local `mainParent` becomes `seat` to match the dragon's naming. The helicopter comment about the field being set only by the trigger is reworded to use the new name. In the car-entry script the field holds the touched car handle, not the player, so it becomes `handle` there. Renaming it to `player` would mislead.

I need to make sure no occurrence is missed. A leftover `temp` would either fail to compile or, worse, bind to something else if a local of that name existed. I also want to check that no other component reaches these fields by name or through reflection or SendMessage. Because they are private and the class names stay the same, the inspector and prefab references should be untouched. That still deserves a quick look in the editor after the scripts recompile.

There is no behaviour to change, so a test should confirm that nothing changed. Entering the trigger shows the drive button and leaving hides it. Boarding parents the player to the seat, matches its position and rotation, and turns gravity off on the root rigidbody. Dismounting unparents, sets the scale to 0.5 and turns gravity back on. After `ComponentsStatus(true)` the reference is cleared. Running the same board/exit round trip on the plane, helicopter and car would catch a missed or mistyped rename.